Generated receipts come out subtly wrong. The product count for a segment never reaches the configured candidate maximum, so a range like 2 to 4 only yields 2 or 3. Updating the grand total stops at the first entry it cannot parse, so a footer such as "KOPA APMAKSAI 5,00" loses part of its label or is left unchanged. Rendering also creates brushes and string formats that are never released, which adds up over large generation batches. The maximum should be reachable, labels should survive, and drawing resources should be released.

Three separate faults sit in this file. First, the segment's product count comes from rnd.Next(child.CandidateRangeMin, child.CandidateRangeMax). Random.Next treats its upper bound as exclusive, so CandidateRangeMax is never drawn. Adding one to the upper bound makes the configured range inclusive at both ends. When min equals max, Next(n, n) already returns n and Next(n, n + 1) still does, so that case is unaffected. The related rotation draw in the template code is being made inclusive in the same way, so the two stay consistent.

Second, the grand-total update walks the text's entries and tests elements[0] against amountRegex and letterRegex. When either match fails it breaks, which abandons every remaining entry. That is probably why a multi-word label like "KOPA APMAKSAI" gets mangled: one non-matching piece ends the whole pass. Skipping only that entry with continue lets the rest be processed. I'd rather not loosen the regexes themselves, because they still decide what counts as a total line. A test should pin this exact case: updateGrandTotal(12, …) on "KOPA APMAKSAI 5,00" should yield "KOPA APMAKSAI \t12.00" with both label words intact.

Third, resource handling. Each DrawString and FillRectangle call builds a new SolidBrush that is never disposed. The stock Brushes.Black and Brushes.White are shared and must not be disposed, so using them removes the leak without extra bookkeeping. Both StringFormat instances are also left undisposed. I'll dispose each one next to the existing graphics disposal, after MeasureString and the DrawString calls have used it. A using block would be tidier, but the surrounding code already disposes explicitly inside using (g), so matching that keeps the change small. Leak fixes are hard to test directly; the output size and text assertions already in the tests should simply keep passing.